Some features, such as the video channel and the bonus-bonus feature, have no LockedFeature entry, so callers must hard-code their default unlock level wherever they check whether the feature is unlocked. I want one shared place that holds those defaults, and checks that need no local fallback should be simpler to write.

Right now FeatureLocker.IsFeatureUnlocked takes a feature name and a required defaultUnlockLevel. If the server has sent an override, that value wins; otherwise the default decides. It returns Instance.PlayerLevel >= levelToUnlock, or App.Player.level when Instance is null. Features without a LockedFeature entry therefore rely on magic numbers passed in by each caller. I'll add a nested LockID enum whose values carry these defaults: VIDEO_CHANNEL = 6, and BONUS_BONUS after it, which implicitly becomes 7. That gives callers a name they can use for the feature, and casting the member to int gives its level.

I'll also make defaultUnlockLevel optional with a value of 0. A caller that leaves it out gets a feature that is unlocked at any level, unless the server overrides it, so I have to pick carefully which calls drop it. BONUS_BONUS ending up at 7 purely because of its position is fragile, so I'll add a comment. I still need to look at the call sites in other files and switch them to the enum. A test should check that (int)LockID.VIDEO_CHANNEL is 6, and that omitting the argument acts exactly like passing 0.